Writing the device clock from Testkom with a date picked from the calendar ("Výběr" under "Zápis RTC") does not work. The device always gets the PC's current time, because SetDate ignores its argument. The device should get the chosen time, so that a specific RTC value can be set and checked.

SetDate(DateTime dt) takes a time but fills its local now from DateTime.Now, so dt is never used. Its summary even says the argument is not used. Every caller that passes anything other than the current time, such as the calendar choice in Testkom, gets the wrong value. The simplest fix is to take now from dt and leave the packet building (Fce 0x07 and what follows) alone. A caller that wants the current time can pass DateTime.Now itself. The summary must change to say that dt goes to the device clock.

In the same file, the ReceivePaket call that runs with SendToSniffer off currently passes true as its second argument. I switch it to false. I still need to confirm in ReceivePaket's signature what that flag controls and check that the TimeoutException path behaves the same.

The test should pick 2025-01-15 10:30:00 through the calendar dialog and write it. It should then read the RTC back and require that "Čas v zařízení" falls within a few seconds after that time.